RoomControl's room event handling (destroy, join, leave and start room) and the room-invite check are cluttered with casts that do nothing. They cast the result of ToString() to string, and they cast the invited user's id to int before looking it up in UsersControl.users. This noise makes the handlers harder to read and can trigger redundant-cast warnings. The code should be tidied so it reads cleanly, while every room action keeps behaving exactly as it does now.

In the event switch, the DESTROY_ROOM (client branch), JOIN_ROOM, LEAVE_ROOM (client branch) and START_ROOM cases all read the room name with (string)p_evt.param.ToString(). ToString() already returns a string, so the cast is a no-op. The room name that reaches nv.RPC or Config.ROOM_NAME is the same with or without it. I'll drop the cast in all four places. I'm keeping the separate declaration and assignment lines (_roomName, _roomName2, _roomName4) as they are, so the change stays limited to the casts.

The invite path does a similar thing. It looks up UsersControl.users[(int)p_userToInvite] after already checking p_userToInvite == Game.client.userId. I'm removing that (int) on the assumption that p_userToInvite is already declared as int. That assumption needs checking against the method signature. If users is a non-generic collection like a Hashtable, the key's runtime type matters: a long or short key boxes differently from an int and would silently miss the entry. If the parameter turns out not to be int, the cast has to stay. The (UserData) cast on the lookup result and the (RoomData) cast on rooms[p_roomName] stay, because those collections probably return object.

Nothing else should need to change, since no signatures or RPC arguments move. The behaviour to pin down is unchanged outcomes. Joining, leaving, starting and destroying a room should still send the same room-name string. Inviting the local user should still find their UserData entry and honour the inRoom and controlRoom checks.